Restarting a level after the player's third hit (game over) needs to be covered. Game over freezes time, and pressing restart should reload the same level with time running again. Otherwise the restarted level could stay frozen and the player would be stuck.

The existing test before this one shows that after the third hit `Time.timeScale` drops to 0 and both life icons are hidden. `Time.timeScale` is global state. If `restartbutton.restart` only reloads the scene, the reload alone probably would not bring time back. So I want a test for the whole path: game over, then the button, then a fresh level that actually runs. I load level 9 with a filled `restartbutton` and set `explisionforce.sum = 1`. Then I call `checkattack` and run past `bomb.time + 2.1f`, the same route to game over as the neighbouring test. I confirm time is frozen before pressing restart, so the test proves the restart is what brings time back.

After `restart()` I run half a second. I check two things: `SceneManager.loaded` records level 9 loaded twice (`"9:level9"` both times), and `Time.timeScale` is back to 1. One edge case needs a look. The test harness has to keep advancing while the scale is 0, or the reload never happens, and I am also adjusting frame counting in other tests. I find the button with `FindObjectOfType` because game over may have swapped what is active.